The scripted command interpreter can click, hold and type, but it has no way to put a finger on the screen the way a phone does. Controls that respond only to touches, such as the HUD's skill buttons, therefore cannot be driven from a script. A tap-and-hold at a screen point is needed, with an optional duration.

The command switch already handles a press held for some seconds. That case runs Frames((int)Math.Ceiling(held / FrameSeconds)) and then EngineHost.Release(). Nothing in it produces a touch, though, and the HUD's skill buttons read touches rather than mouse clicks. I'm adding a "touch" case that takes X, Y and an optional SECONDS value. It parses them with float.TryParse using NumberStyles.Float and InvariantCulture. If there are fewer than two words, more than three, or any of them fails to parse, it returns the usage string "touch: X Y [SECONDS]". When it succeeds, it calls EngineHost.TouchDown, runs the frames for the duration, calls EngineHost.TouchUp and returns null. Without a duration, touched stays 0, so Ceiling gives zero frames and the finger goes down and comes straight back up.

I'm keeping touch separate from the existing click path instead of faking it with a click, because the code under test is reading touches. The test fixture gets a matching Touch(x, y) method that does down, up and then three frames. A test should check that the malformed inputs (one word, four words, a bad number) return the usage string, and that a touch on a skill button actually fires the skill.